Saving a komitent always shows "Komitent je uspješno spašen !" and closes the page, even when the save throws. Then the user sees both an error and a success message and loses the form. The page should confirm and close only after a successful save, and stay open otherwise.

Right now the save handler calls Azuriraj without awaiting it, because Azuriraj is async void. The success alert and Navigation.PopAsync therefore run right away, without waiting for DodajKomitenta or podesiparametre to finish. When the insert throws, the catch shows "Greška" with the exception message, but the success alert and pop have already started. So the page can close behind the error, and the success message may appear even though nothing was saved.

I'll turn Azuriraj into a Task<bool> that returns true after podesiparametre and false from the catch, once the error dialog has been awaited. The caller then awaits it and only alerts and pops on true. Returning a plain Task and rethrowing would duplicate the error display in the caller. The bool keeps the existing catch as the single place that reports errors. The parameters page has the same async void pattern, so it gets the identical treatment. A test should pin down that a failing insert leaves the page open with only the error shown, and that a good save still shows the success alert and returns.